In `Tournament.ChooseCharacter`, the local variable holding the `TournamentTracker` is called `tst`. The name is unclear and matches nothing it refers to, so the method is harder to read. Rename it to something descriptive. Behavior should not change.

`ChooseCharacter` builds a `TournamentTracker` for this tournament and stores it in a local named `tst`. It asks that object for `AvailableCharacterCodesForThisRound`. If the list is not empty, it picks one code at random with `UnityEngine.Random.Range` and calls `SetSawOpponent` on the same object. The name `tst` tells a reader nothing about the type or its role, so I'll rename it to `tracker`, which matches the class name. I'll keep the local instead of inlining the constructor, because the same instance is used twice: once to query the available codes and once to record the opponent.

This is a rename of a method-local variable only, so nothing outside this method can depend on it. I'll check that no other local or field in this scope is already called `tracker`, since that could shadow or conflict. The list handling, the random pick and the null check on `charCode` stay exactly as they are. No new test is needed. Existing tournament tests that choose opponents should still pass unchanged.